Report sheets can fetch a subject's opening balance for one auxiliary item only for a given period; a voucher-free form is missing. Report authors want FMSubjEltInitValue('科目', '核算列', '核算项') to return the item's opening balance alone, unaffected by any voucher.

FMTermEltInitFunctionInfo already computes an element-level opening balance. It takes the auxiliary opening balance and adds voucher amounts dated before a start date held in rqbegin, with the column and item in FieldCode and FiledValue. I want the same result with vouchers left out. The simplest way is to subclass it, set rqbegin to an empty string so that no makedate sorts before it and the voucher part comes out zero, fill FieldCode and FiledValue from args[1] and args[2], and then call base.Evaluate. That avoids a second copy of the element lookup SQL. One thing needs a look: base.Evaluate is probably written for a longer argument list. I need to confirm it does not also read a date from args or overwrite these fields once the caller passes exactly three.

Following the existing pattern, a thin named subclass takes FMQueryParameters in its constructor and exposes "FMSubjEltInitValue". The report screens, and the test sheet helper, need to register it next to the other functions. A test should set an element opening of 300 on a leaf for item R1, post a March voucher on that item, and check that the cell still returns 300.